When the machine runs in a locale that uses a comma as the decimal separator, such as German, clicking to throw flyers breaks. The dotted decimals from the config are misread, or parsing throws. Propaganda values must read the same in every locale.

MouseListener builds a Propaganda from the first five fields that manager.getPropagandaValues returns, using plain float.Parse. That call uses the current culture. Under de-DE, a field like "0.5" is either misread or throws, depending on the value. The config always writes decimals with a dot, so the parse has to follow the file's format, not the user's locale. I'll pass CultureInfo.InvariantCulture to each of the five parses. Other options the code suggests, like replacing the dot with a comma or changing the global culture, would be fragile or leak into other code. Bad or missing fields should still throw as before. I'll update the comment to match.

playerController reads the stereotype rows and the _HueShift value with the same pattern, so it needs the same fix. A test should set CurrentCulture to de-DE and check that flyers still reach a citizen.